Opening an OpenStreetMap (.osm) file through "Open Source Maps (User Provided)" does not work unless osmshaper.exe sits under the host process's startup folder, and the path to it is written with Windows backslashes. When the program's files live elsewhere, as under a test host, or the system uses another separator, the user only gets "A required component Is missing." and no map. The converter should be found in the program's own folder, so that an .osm file becomes a street shapefile in a folder named after the city and country the user enters. This should be pinned down by a test.

Today frmVision builds ShaperExe by appending "\OsmShaper\osmshaper.exe" to Application.StartupPath and only shows frmOSMZipper if File.Exists finds that file. Application.StartupPath is the folder of the running executable. For the program itself that is the right place, but under a test host it is the host's folder, so the check fails and the program shows its missing-component message. The hard-coded backslash also makes the path wrong on any system whose separator is not "\". The existing MapTests case was written around that failure: it opened city.osm, expected two messages, and asserted the second one contained "A required component Is missing." with no shapefile left on the map.

I will resolve the path from AppDomain.CurrentDomain.BaseDirectory, joined with "OsmShaper" and "osmshaper.exe" through Path.Combine. That folder is the program's folder when it runs normally, and it stays the folder of its assemblies when a test host loads them. Path.Combine supplies the system's separator, and a clean absolute path also matters because the converter has to find its libraries next to it. I could keep Application.StartupPath and only swap the separator, but under the test host it would still point at the wrong folder, so that alone would not fix the case I care about.

The test then flips from expecting a refusal to expecting a conversion. The zip half stays as it is. For the .osm half I write a small but real file: three nodes, a way "High Street" tagged highway=primary, a way "Mill Lane" with only a name, and a closed way whose last node repeats its first, tagged landuse=forest. I drive the menu item through Ui.WithDialogs. The file chooser gets the .osm path, and the frmOSMZipper dialog gets city "New Town" and country "DE" before OK is pressed.

The test should pin down several things. MapFiles must land in a folder named New_Town(DE), so the space becomes an underscore and the country goes in parentheses. Exactly one shapefile layer should be loaded, and its DBF "Name" field should read High Street then Mill Lane. That shows a named way without a highway tag is kept and the closed area is left out. The map extent, rounded, should be 10.0, 50.0, 0.2 wide and 0.1 high, which matches the nodes: longitudes 10.0 to 10.2 and latitudes 50.0 to 50.1. This checks geometry, not just that some file appeared.

The test only passes if osmshaper.exe and its libraries are present under OsmShaper in the test's output folder. The build probably needs to copy them there, and I still need to check that. I also want to confirm that the Rounded helper and Ui.Field reading the easyGISMap "layers" list behave as this test assumes.